The texture rendering code casts `ZennoVikApp.Instance.DeveloperTools` to `DeveloperTools` with `as` in two places. The casts are noise and suggest the property might return some other type. Remove them so the code reads plainly, without changing behaviour.

Right now both spots, the one that calls `ViewTexture(newTexture)` and the one that calls `Edit(textures)` after building the texture array with `App.Graphics.Textures.Create`, read the `DeveloperTools` property and apply `as DeveloperTools` before the null check. No other file changes with this, so the property is probably already declared as `DeveloperTools`, which makes the cast a no-op. It also hints at a type mismatch that isn't there and likely raises a redundant-cast hint. I'll still confirm the declared type before dropping it. If the property turned out to be a base type or interface, dropping the cast would fail to compile rather than quietly change behaviour.

I'm keeping the `devTools != null` checks. The property can still be null when developer tools aren't active, and that is the case the check guards. I could inline the access with `?.`, but keeping the local and the explicit check limits the change to the cast alone. A test only needs to show that `ViewTexture` and `Edit` are still called when tools are present and skipped when the property is null.